The form code has redundant casts. In this file, numericUpDown72.Value is cast to float twice in three places: the ValueChanged handler that sets anudge.force_org.X, and the MouseDown and MouseUp handlers that preview the rotation offset. The doubled cast is noise, and it invites readers to wonder whether it means something. These spots should read cleanly while behaving exactly as they do now.

Here numericUpDown72.Value goes through (float)(float) before it is stored in anudge.force_org.X or divided by 180 and multiplied by 3.14159f (positive on MouseDown, negative on MouseUp). The first cast already gives a float, so the second does nothing. The neighbouring lines for numericUpDown73 and numericUpDown74 use a single (float), so a single cast also matches the surrounding code. I'll keep the cast rather than drop it. Value is probably decimal, and force_org.X and the OffsetAll arguments probably need float, so one conversion is still required.

This is part of a wider cleanup of casts that do nothing. The same pass touches other form files where int values are cast to int before being assigned to SelectedIndex, passed to AnimPhase, used in the integer-division percent scaling, or used for hScrollBar10.Maximum / 2. None of these changes alters a value or a type. No new test is needed. The only thing to check is that the project still builds and that the MouseDown/MouseUp preview still applies and then undoes the offset symmetrically.